The remote key handling in the main UI compares window messages against the bare hex values 0x100 and 0x101 in several places, with only a comment saying which is key-down and which is key-up. That is easy to misread or mistype. The checks should use the named Win32 message identifiers, with no change in behaviour.

The key filter tests m.Msg three times. It accepts 0x101 or 0x100 when it extracts the virtual-key code from WParam and folds in the modifiers from GetKeyState. It fires the mapped action only on 0x101, so a held key produces one action. It takes a separate branch on 0x100. A reader has to remember which number is which, and the comment is the only thing tying them to WM_KEYUP and WM_KEYDOWN. I want to use the WM_KEYUP and WM_KEYDOWN constants on LORRETOR.UI.FX.User32 instead. I'm assuming they exist there with the values 0x101 and 0x100, and I need to check that before relying on them.

I prefer the shared interop class to new private constants in this file, so there is a single definition. The comment shrinks to say only that these two messages carry a virtual-key code. Nothing else changes: the mode checks and both branches stay as they are. A test should confirm that a key-up message still triggers the ArrowMode action exactly once and that key-down still takes the other branch.